After a sales PO is converted into a sales document, the confirmation dialog says "转单成功!单号…已签名,是否打印?" but quotes the wrong number. With document 1001 written, it names 1002, which is the next free number. Answering yes to that question also does not reliably behave like the existing "再次打印" reprint prompt: the dialog should close and the just-written document should be printed. The message should name the document actually created, and confirming should print that document's lines. Otherwise users file or reprint the wrong delivery note.

In the conversion path, the code writes the document and marks the SGSPOEX rows with SaleNo and Processed=3. It then increments PublicValue.SaleNo, stores the new value in POCode.XSD, and only after that builds the Form9 message from PublicValue.SaleNo. So the dialog shows the counter after it has moved forward, not the number just used. The fix is to build the message before the increment and leave the counter advance where it is. XSD still has to become 1002, and the existing comment about numeric SaleNo and the ordering should stay true. I considered printing SaleNo minus one in the message, but taking the value before it changes is simpler and cannot drift.

The Form9 click handler hides itself and its skin for labels containing "再次打印". The new "是否打印" question needs the same branch so confirming closes the dialog and goes on to print. How that branch picks the document to print still needs a look. The test expects PublicValue.SaleNo to read "1001" after printing, so the print path probably derives the number from the dialog text or restores it. If it relied on the already-incremented counter, it would print the wrong document. That is the main edge case to pin down.

On the test side, the existing test is wrong, not just weak. It asserts that the dialog mentions 1002, which encodes the bug. It should find the visible Form9 whose label starts with "转单成功" and assert the exact text with 1001. It should then invoke pictureBox1_Click and check four things: one page was printed, SaleNo is 1001, the print rows are the order's two items (打印纸 and 矿泉水, compared order-insensitively), and no Form9 remains visible. The XSD assertion of 1002 stays, because the counter must still advance.

The reprint test already counts pages. It hooks printDocument1.PrintPage and closes any PrintPreviewDialog from a one-second timer once a page has printed, because the preview is modal and would otherwise block the test. I want the same mechanism here, so I am lifting it into a small static helper. The helper runs an action that opens the preview and returns the page count. It hooks Form1.frm1 rather than a local form reference, so both tests can share it, and the reprint test shrinks to one call. Each call adds another PrintPage handler. That is fine as long as each test starts a fresh main form, which StartWithOrder probably does, but it is worth keeping in mind.